This file refers to the scene manager by its full UnityEngine.SceneManagement.SceneManager path in two places: the IsNight check and the scene-path lookup. It should read like the rest of the AnimationCity code, using the short type name, with behaviour left exactly as it is.

IsNight compares the active scene's name with NightScene. The path lookup splits a slash-separated path and walks the active scene's root objects, matching the first segment against each root's name. Both spell out UnityEngine.SceneManagement.SceneManager in full. That clutters two lines that matter for reading. It is also out of step with the tidy-up going on elsewhere in the namespace, where fully qualified Quaternion, EventSystem and attribute names are being shortened. So this is a readability fix only: the calls and their results stay the same.

The short name only resolves to the right type if the file imports UnityEngine.SceneManagement. I need to confirm that using directive is present, and add it if not. I also need to check that nothing in the AnimationCity namespace or its other imports declares its own SceneManager, since that would quietly change which type gets bound. After that, a build is enough to confirm it. The existing behaviour worth keeping under test is that IsNight is true only in NightScene, and that the path lookup returns null for an empty or null path.